Nothing in the DB2 test suite checks the result types of aggregates. COUNT_BIG(*) should come back as a 64-bit integer, and SUM, MIN and AVG over a DECIMAL column should come back as decimals, not floating point. I want tests that fail if either behaviour regresses.

The DB2Tests class already uses Run to execute statements and Scalar to read a single value, and the fruit table has an id column. Nothing there asserts the CLR type that aggregates return. That gap matters because a silent switch from decimal to double, or from long to int, would change equality for callers without any test noticing. I'm only adding tests. Whether the engine already produces these types still needs checking against the two assertions I write.

For COUNT_BIG, I insert two rows and compare against 2L. The long literal makes Assert.Equal fail if an int comes back. For decimals, I create a sale table with DECIMAL(9,2), insert 12.5, 9.99 and 8, and expect 30.49m, 8m and 10.1633333333333m. I compare them all at once as an object array, so a double or a differently rounded AVG fails. That last value pins the exact quotient precision, which makes it the strictest point of the test.